Many of the test classes each carry their own copy of the same private Workspace property, and some also copy the NewDocumentWithBasicAddition helper. The duplication makes the suite harder to keep consistent. Each class should reach the program's default main window, and make a new document with a Basic Addition set, through one shared definition instead.

In DocumentCommandsTests, as in DocumentTests, PrintUpdateTests, EditorsTests, LayoutTests, ActivityFixesTests, PageDrawingTests, ReopenLayoutTests and XmlNamespaceTests, a private shared Workspace property returns My.MyProject.Forms.FormWorkspace, the program's default instance. DocumentCommandsTests and DocumentTests also each define NewDocumentWithBasicAddition. It calls Workspace.NewDocument, takes ActiveDocument and adds a "Basic Addition" exercise set. The bodies match across the classes, so the repetition gives them nothing.

I am moving both into a Friend module in the test project. In VB, module members can be called unqualified, so every existing use of Workspace and NewDocumentWithBasicAddition still resolves without edits. Each class keeps its own specialised helpers, such as AddSet, AddActivity and NewDocumentWith. I am not turning them into a base class, because several classes already differ in shape, and a module means no change to inheritance. I must take out every per-class copy. A shadowing member that stays behind would compile silently, so I still need to look for any test class I have missed. No new test is needed. The existing tests passing unchanged is the check.